The StringHelper method called before setting UsePlatformHTTPClient=true on the platform-client path is named UL, which tells a reader nothing. Give it a name that describes what it does to the command arguments. Callers should be easier to read, and behaviour must not change.

In ListGroupsActivity and ListSiteListsActivity, the code first writes the connection options. When skipPlatformClient is false, meaning IsGoogleAppEngine() returns true, it then calls StringHelper.UL(args, null) and writes UsePlatformHTTPClient=true to the batch or writer. The same two-line pattern appears in many other commands. Every one of them passes args and null to a helper whose name hides its purpose. That is the only problem addressed here: the name is unreadable, though several commands guard the call with !IsGoogleAppEngine() where the others use IsGoogleAppEngine().

I will rename the method and update every call site, keeping the arguments, the guarding condition and the option that follows exactly as they are. I could keep UL as a forwarding alias, but then the opaque name would live on. The declaration in StringHelper and any callers outside the shown commands still need a look, along with any reflection-based lookups by name. Beyond a clean build with no remaining references to UL, there is little to test. An existing test on the platform path can confirm that the emitted options are unchanged.